The event registration in CtrEdit's RegistEventHandle is noisy and hard to scan. Each of the eight handlers, such as CreateBuilding, MoveBuilding, SelectBuilding, DragEnd, EditSave, EditBuildingClean, LoadCastle and DeleteBuilding, is wrapped in an explicit, fully qualified delegate construction. That buries which event maps to which method. The registrations should read as a plain event-to-method pairing, with identical runtime behaviour, so the controller is easier to maintain and extend.

Right now RegistEventHandle calls base.AddEventHandler eight times. Every call builds its delegate by hand with new global::Core.MVC.NotifyManager.StandardDelegate(this.X). The handlers all take object[] data, as CreateBuilding does. The global:: qualification and the explicit constructor add nothing. The only real information on each line is the event constant and the target method, and the indentation is already inconsistent across the last two lines.

C# lets a method group convert implicitly to a compatible delegate type. If AddEventHandler's parameter is StandardDelegate, passing this.CreateBuilding directly produces the same delegate instance shape as before. I want that shorter form instead of, say, a using alias for the long delegate name, because the alias would still leave a constructor call on every line. There is one edge case to check. If AddEventHandler has overloads taking different delegate types with compatible signatures, the method group could become ambiguous, or bind to a different overload. I'll confirm it has a single StandardDelegate-taking signature. Removal probably compares delegates by target and method, and that equality is unchanged by implicit conversion, so any matching RemoveEventHandler calls elsewhere can stay as they are.

Nothing else needs to change. The event keys, including EventTypes.LoadCastle next to the EditorEvents constants, and the handler methods all stay the same. The check that matters is that the project compiles and that firing each of the eight events still reaches its handler with the payload intact. Deletion via EditDeleteBuiding and castle loading are worth exercising specifically, since they are registered on the differently formatted lines.